The character screen's potential-points panel stays blank or zero. Points left to spend and points already put into each attribute are never read from login data. The panel also ignores server updates such as a level-up grant. It should show the real values and follow changes while it is open.

The PlayerAttributes constructor takes a DiemTiemNangDataPB but does nothing with it, so every attribute stays at its default. The DiemTiemNangDataPB fields map onto the attributes: pointTotal is AttributesRemain, pointDamage is Strength, pointHp is Vitality, pointChakra is Intelligence, pointThanPhap is Agility and pointGiap is ChongChiu. I copy them across in the constructor and don't add a separate setter, because the update path can then rebuild the object through InitMyAttributes with the same message type. A new character's login may carry no point data, so a null argument has to leave everything at zero rather than throw.

Other parts need work too. PlayerUpdatePoint is empty and UPDATE_POINT_UP is not registered. The handler should rebuild MyAttributes and invoke _subUpdateAttributes. UiTiemNang should fill its texts on Show and subscribe while it exists. A test should open the panel and expect "0" first. After delivering pointTotal 12, pointDamage 3 and pointGiap 2, it should check the texts and MyAttributes.AttributesRemain.